Instantiating prefabs in the game and menu controllers is noisy. Results are cast to GameObject, temporaries are used only to fetch a component, and `as GameObject` appears where the generic overload already returns the right type. The spawn code should read cleanly and behave exactly as it does now.

When a client's order is accepted, GameController instantiates a random civilian prefab at `order.pickPoint` and casts the result to GameObject. It stores that in a local named `gameObject`, which shadows the MonoBehaviour's own property. Then it reads the Civilian component from it. Taxi selection also casts the instantiated taxi to GameObject before assigning `currentTaxiGo`, and MenuManager uses `as GameObject` when it clones level buttons. These casts are probably redundant because the prefab fields already seem to be typed as GameObject, so the generic Instantiate returns GameObject directly. I should confirm the declared types of `civilianPrefabs`, `levelButton` and `GetTaxiByIndex` before dropping them. If one of them is an Object, removing the cast won't compile.

For the civilian, I'll chain `GetComponent<Civilian>()` onto the Instantiate call and drop the shadowing local, since nothing else uses it. Spawn position, rotation, random selection and callback registration stay identical. A check should confirm that a civilian still appears at the pick point, that the chosen taxi is still named and tagged "Player", and that the level buttons are still generated.